The wolf's fail-chase handling has three near-identical branches. Each one shrinks the box collider on a child `UIButtonMaxi`, and each keeps that child list in a local called `dlt`. The name suggests "delete" and does not say what the array holds, which is the wolf's child buttons. That makes these branches harder to read and review. Please give the local a name that reflects its contents, and use the same name in all three branches. Behaviour must stay exactly the same: same components touched, same collider center and size.

When the chase fails, each of the three branches does the same things. It sets `failChase` as the anim-complete delegate and plays the "diam" animation. Then, under the comment "kecilin boxcollider", it declares a `UIButtonMaxi[]` local. It fills that local from `gameObject.GetComponentsInChildren<UIButtonMaxi>()` and sets the `BoxCollider` on element 1 to center (0, -650, 0) and size (80, 1300, 5). The local is called `dlt` in all three places. That reads like "delete", but the array is a list of child buttons. Someone scanning the method could easily think something is being removed.

My fix is to rename the local to `cld` (child) in all three branches. I'm keeping the blocks as they are rather than pulling them into a shared helper. A helper would change more of the file and make review harder. A rename keeps the behaviour the same by construction. I also want to check whether `dlt` is used anywhere else in this method or class. If it is, for another purpose, a separate name here also avoids any confusion or clash between the two. That still needs a look.

The rename doesn't touch the logic, so the existing assumptions stay as they are. `GetComponentsInChildren` includes the object's own component. Indexing `[1]` therefore depends on there being at least one child `UIButtonMaxi` with a `BoxCollider`, in a stable order. The `new UIButtonMaxi[2]` allocation is overwritten straight away, so it does nothing. I'm leaving both alone to keep this change purely cosmetic. Either would be worth its own follow-up if it turns out to matter. Each declaration sits in its own block, so using the same new name three times compiles just as the old name did. Nothing outside these blocks needs to change, and no other file refers to a method-local variable.

A test, or a quick manual check, should confirm that nothing changed. For each of the three fail paths, including the `!main.lose` branch, the second `UIButtonMaxi` in the hierarchy should end with a collider center of (0, -650, 0) and size (80, 1300, 5). The "diam" animation should still play, with `failChase` as the completion delegate.